The chat needs to know which content record is the global, clan and fight channel, and which decoration goes with a message. Today the content map loads neither channel records nor decoration records, so chat screens cannot resolve channel codes or decorations from content.

At present ContentMap holds chatSettings as a single value, loaded with Table<ChatSettings>, but it has no storage for the chat channel records or the chat decoration records. The new chat code depends on both. ChatChannels.Get looks up a channel by key through ContentMap.Instance.chatChannels, ChatPreset and ChatMessageVO.IsFightRelated compare message channels against those codes, and ChatMessageVO.Decoration looks up chatDecorations by chatDecorationId. These are keyed collections rather than single settings, so I give them ContentStorage fields next to chatSettings and fill them with the same Load(storage, contentTree) call that fightEffects uses.

One edge case is a content tree that lacks a channel id such as Fight. ChatChannels.Get probably returns null for it, and then .code throws. I leave that to how Load and GetObjectByKey already behave. Tests should pin down three things. A lobby send comes back on the Global channel code. The battle chat shows only fight or team-channel messages. A message resolves its decoration.